The audio-mixer and greyscale code in the game manager reaches the local player through two different static accessors on PlayerController, one for the "active local player" and one for "local". Reading room audio settings from one and room location, meeting state and active task from the other is confusing and can mix data from two objects if they ever differ. The project is moving to a single canonical local-player accessor on PlayerController, and this file should use only it, with no change in audio or greyscale behaviour.

SetPlayerAudioMixerGroup and ResetPlayerAudioMixerGroup currently read the room's audio settings through PlayerController._ActiveLocalPlayer.Room().roomAdvanced.audioSettings. The same-room check, the hasPortal test and the InMeeting guard go through PlayerController.Local instead. The greyscale branch further down switches on PlayerController.Local to match the pillow and jelly-buttons task cases. So one method can consult two accessors for what is meant to be the same local player.

The need comes from PlayerController now exposing one accessor for the local controller, LocalPlayerController, which the other files in this change are moving to. Leaving references to _ActiveLocalPlayer and Local here would either break the build, if those members go away, or keep this file depending on two names for one concept. I could keep a shim, aliasing the old names to the new one, but then the split stays in place and the next reader still wonders whether the two differ. Pointing every use at the single accessor makes the settings source and the room, meeting and task source the same object.

The replacement is mechanical, and I want the logic to stay the same. The same-room test stays location.Contains on the local room's location. The spatial blend still uses the same-room value only when hasPortal == 0, and the greyscale switch patterns on ActiveTaskType and the sensory option as before. The comment in ResetPlayerAudioMixerGroup names both accessors, so its wording has to follow the rename. Otherwise it describes members the code no longer uses.

One edge case needs care. In ResetPlayerAudioMixerGroup, settings are read from the local player before the guard that checks whether the local player exists. That ordering means a missing local player still faults before the guard is reached, even on the forced path. The rename does not change that ordering. I am not reordering anything in this change, but I want it noted so it gets looked at rather than assumed correct. The truthiness check on the controller should behave as before, provided the new accessor returns the same kind of Unity object the old Local did. That probably holds, but I need to confirm it in PlayerController.

Elsewhere, every other reference to _ActiveLocalPlayer and Local across the project has to move to the same accessor. Subclasses that override these virtual methods need checking too. Whether the old members are removed or kept as obsolete is decided in PlayerController itself.

A test should set up a local player in a room with distinct same-room and generic zone-mix and spatial-blend values, then a remote player in the same location and in a different one. It should assert the resulting reverbZoneMix and spatialBlend, including the case where the room has a portal. It should also check that the forced and in-meeting reset paths clear outputAudioMixerGroup and apply the generic values. Finally, it should confirm greyscale still sticks only in the pillow or jelly-buttons task when that task's sensory option is not fully disabled.